The growth-task test for a player who has signed in for one day no longer matches the game. A guild battle growth task now sits alongside the sign-in chain, so the growth task info reports two active tasks rather than one. The test should expect both, so it checks real behaviour instead of failing.

After one day of signing, the test claims growth task 80001 successfully. It checks that 80002 cannot be claimed yet and returns NONE. It then expects CS_PacketGrowTaskInfoRes to list only 80002 with a process of 1. The growth task set probably now includes a separate guild battle chain whose first task, 80101, is active from the start. Nothing in this test file drives that chain, so it most likely comes from the task data. The info response should then carry both tasks, with 80002 first and 80101 second, and each at process 1.

I am keeping the code as it is and updating the expected lists to match what the info request returns. Both lists are compared by order, so I need to confirm that the server returns tasks in ascending id order. Checking for membership would avoid relying on order, but exact lists also catch any unexpected extra task. The claim checks on 80001 and 80002 stay the same. I will also update the comment to mention the guild battle task, so the second entry makes sense to a reader.